Three things in this API wrapper misbehave. The drive list reads wrong or garbled names, and reads from the wrong address once pointers are 64-bit. Each ISO write leaks a pinned handle. Splitting a drive into Public and Recovery areas treats any request above half the total as if it asked for everything. Drive names should come back intact, repeated writes should not leak, and sizes should be honoured as requested.

The drive enumeration builds each entry pointer with Drives.ToInt32() plus Count * 256. On a 64-bit process ToInt32 throws when the address does not fit in 32 bits, so I switch to ToInt64. The 256-byte stride also looks wrong: entries after the first come out misaligned, which suggests the native side probably packs names 128 bytes apart. I still need to confirm that width against the native declaration. In both write paths, gCHandle is allocated and passed to the native call as context, and nothing ever frees it. I free it right after the call returns and before the nRet check, so both the failure path and the success path release it. This is only correct if the native code is finished with the context when it returns. I need to confirm that no callback uses it later.

In the size split, Total is halved and then compared with RecoverySize and PublicSize, which are still in full units. Because of that, a request of 800 on a Total of 1000 is clamped to the whole drive. I halve both requests in the same way, so the comparison uses the same units, and I update the example comment to 1200 on 1000. Tests should cover a drive list of several entries, a request just below Total, one just above Total, and many repeated writes to check that handles do not pile up.